The null guards in the XML serialization extension helpers (ObjectToXml and the overload that takes comments) read oddly because they cast the generic value to object before comparing it to null. The cast is noise. The checks should read plainly without changing behaviour for reference types, value types or nullable values.

Both helpers open by comparing the value, boxed to object, against null, and return null early when it is null. In C# an unconstrained generic parameter can be compared to null directly, and that comparison means the same thing as the boxed one. A reference type is checked for a null reference. A non-nullable value type is never null, so the guard is simply false. A Nullable<T> without a value counts as null both ways. So I can drop the cast and keep exactly the same early return, and the XmlSerializer path after it stays untouched. Constraining T to class would be wrong because callers may pass value types.

The same tidy-up applies in the favorites model, where i_Node is cast to INode just to read UID. That cast is probably redundant as well, but I need to confirm that i_Node's declared type exposes UID. A quick test should pin down that null still yields null from both helpers, and that a value type and a null Nullable<T> behave as before.